The abstract base classes for casting-description bounds, block handlings and requirements, along with the matching material and requirement-event bases in the heat/moisture computation, carry an unclear "Pelsania" prefix. Nothing in that name says these are abstract bases, so every reference, such as the bound visibility enum used throughout the block code, reads as if it pointed at some concrete special case. I want these bases named plainly as abstract bases, with every use updated to match. Behaviour must not change at all: visibility rules, validation messages, reports and loading of existing saved projects should stay exactly as they are.

The block class in the casting description types its `Handling` property as `CDPelsaniaBlockHandling`. All of its visibility logic writes values like `CDPelsaniaBound.BoundVisibility.Invisible`, `VisibleFrom`, `VisibleBetween` and `Incompatible` onto `MovingBound`, `CompoundBound` and each `CDBlockBound`. `CheckForComputation` compares against the same enum and walks `Reqs.ReqList` as `CDPelsaniaRequirement`. None of this is wrong in behaviour. The problem is the name: "Pelsania" tells a reader nothing, and these types are really the abstract roots of the bound, handling and requirement hierarchies. I will call them `CDAbs...`, and on the computation side `HMCAbs...`, so the role is clear wherever they appear.

I am doing a real rename, not adding a using-alias or a thin subclass under the new name. An alias would keep the old name alive in every file and hide the problem, not fix it. A derived shim class would still leave two names for one concept. The new abstract `CDAbsBound` keeps the enum nested as before, so each reference changes only its outer qualifier.

The main risk is persistence. The new base carries `CanonicalTargetAttribute` GUIDs on both the class and the `BoundVisibility` enum. That suggests serialization resolves types through those canonical IDs and not through CLR names. Those GUIDs have to be the same ones the old types carried; I still need to confirm this against the serialization layer before relying on it. The enum members must also stay in the same order, from `Invisible` through `Incompatible`, in case values are stored as integers.

Beyond this file, every reference has to move together, or the build breaks. The heat/moisture block setup uses `HMCPelsaniaMtrl`, `HMCPelsaniaMtrlYC` and `HMCPelsaniaReqOneEvent`, and it casts `CBlock.Handling` to `CDPelsaniaBlockHandlingNonYC`. The moisture bound class types its `Visibility` and `Handling` with the old names. The bound handling base, the ME bound handling base and the requirement base probably have further subclasses elsewhere that need their base clauses updated. Report, UI and library code that switch on `BoundVisibility` need a search too. I should also check for any reflection or string-based type lookup that would miss a compile-time rename.

Inside this file the logic stays exactly as it is. Instant filling of young concrete still hides the moving bound. An outer face with no neighbour is still `VisibleFrom` the filling start. Overlapping fillings still give `Incompatible`, and `CheckForComputation` still reports that as an error. A screed face toward `DependentOnBlock` stays invisible. Inactive blocks still see young-concrete neighbours as `VisibleUntil` that neighbour's start, but only when the start is after time 0. The compound bound still follows `useCompoundBound` after the switch, and the report still lists the moving bound only when it is neither `Incompatible` nor `Invisible`. I will not touch any of these conditions, so that the rename and a behaviour change never get tangled.

For testing, a clean build of the whole solution is the first check, because a missed reference fails to compile. Beyond that, a saved project with young concrete, screed and inactive blocks should load and show the same visibilities and times on every boundary. It should give the same list of errors from `CheckForComputation`, including the overlapping-filling and missing-handling messages, and the same report rows. A round-trip save and load should then keep the visibility values unchanged.